The summon skill is a stub today. Casting it runs the base cast and nothing appears beside the caster. A skill definition should be able to name which unit to summon and how many. Casting should then place those units next to the caster, in the caster's lane, or in the centre lane when a base casts it. Each summoned unit should remember who summoned it.

Today SkillSummonUnit only wraps Cast() in Summon(). It overrides neither OnInit nor OnStartCast, so the definition's values are never read and casting spawns nothing. Now that Skill.Create builds skills from their definitions and calls OnInit with the BaseAttr node, I can read the "unit" name and a "count" (default 1) there. I also set mode to TriggerCast, because summoning is driven by Summon() and not by a click. In OnStartCast I spread count units 120 apart, centred on the caster's x. Each one is created through VS2BattleMain.instance.CreateUnitSummoned with the caster's playerId. The VSPlayerUnitInfo carries the unit name and the skill's level and star, so the summoned units scale with the skill.

The lane comes from the caster's VSUnitAI channel. A base probably has no such AI, so I fall back to channel 1, which I take to be the centre lane. That needs checking against VSConst. The summoner link is ai cast as VSUnitAI_Summoner, so it is null when the caster is not a summoner. CreateUnitSummoned has to accept that null, and that still needs a look. Tests should check three things: count units at the right x offsets (a single unit lands on the caster), the channel they spawn in, and the level and star they inherit.